The anchor fire-resistance proof no longer builds against the reworked fire-class enum and quantity-value API. It needs updating so it still asks the ETA kernel for the R60 and R90 NRd_fi_a and VRd_fi_a values and stores them in newtons.

Right now the proof switches on position.Loads.AdditionalLoadProof using EAdditionalLoadProof.R60 and R90. It maps them to the id strings "R60" and "R90" and passes that id with the rail profile name to getNRd_fi_a and getVRd_fi_a. It stores each result by assigning a (Pointload.N, value) tuple to the quantity's Value. Both parts now break. The enum members are named FireExposureR60 and FireExposureR90, and quantities are set by calling Value(unit, number), the same form the neighbouring proofs use for _dx and _deltaNRd_a.

I keep the change mechanical. The strings sent to the kernel must stay exactly "R60" and "R90", because the kernel tables are keyed on them, not on the enum names. Any other fire class still falls through the switch and leaves id as it was. A test should check two things. FireExposureR60 and FireExposureR90 must reach the kernel as "R60" and "R90". The stored _NRd_fi_a and _VRd_fi_a values, read back in Pointload.N, must equal what the kernel returns. Other uses of the old enum names and the old tuple assignment probably need the same update.